The game tests repeat the same UI tap sequences by hand: rebooting into a continued save, and walking from the home screen through the map to the park. Each test file keeps its own copy, so a UI path change breaks them separately. These shared steps should live once in the play helpers.

Right now HomeTests reboots after EngineLoop.Reset by calling Play.Boot, waiting 10, then tapping ButtonStart and ButtonContinue. That is the same sequence ContinueToHome runs after UseHomeSave. The park outing test taps Play.Menu + "Button05", the Btn_MapIcon02 map icon, and the dialog OK button. ScenarioTests has a private Park helper and a Restart that copy both sequences. I'll split the boot-and-continue part out of ContinueToHome into Play.Continue, so it can be run on a save that is already in place. I'll also move Park into Play as ToPark.

I'll keep the Shown(map + "Content") guard from the ScenarioTests version rather than the unconditional menu tap. Scenario tests may already be on the map when they head out. Reopening the map from the menu there could go wrong, and the guard skips the menu tap when the map is showing. From the home screen the behaviour stays the same. The existing tests should pass unchanged and check that the lines still match: the park greeting, the ev1 IDs, the backlog containing 公園, and the night time zone surviving a restart.